A blinded character currently hits more easily in melee than a sighted one, which is backwards: blindness should make attacking harder. Separately, using an item from the character sheet can also run the Potion Of Mana handling in the same action. Blindness should penalise the attacker, and one use should resolve only one item.

In the attack path I take the active character's EffectiveThaco and, when they are blinded, pass thaco - 6 to Utility.Hits. Lower THAC0 means a better attacker, so the blindness "penalty" is really a bonus. The fix is to pass thaco + 6 so the blinded attacker needs a higher roll. I keep the defender-side expression for backstab or a blinded monster exactly as it is, because that is a separate question from this bug. A test should check that a blinded attacker against a given AC hits less often than a sighted one, or needs a roll 6 higher.

In the item-use handler, the Potion Of Mana check is a separate if that follows the preceding item branch. That branch ends by playing the "Negative" sound on failure. The earlier branch can probably consume or change the item at Player.Instance.ActiveItemIndex, so the index may then point at a mana potion and a second item fires. Chaining the check as else-if makes each use match exactly one caption. A test should use the earlier item while a mana potion sits at the following index and confirm the mana potion stays untouched.